The connection-priority request method ends both of its branches by storing the awaited result of RequestPriorityAsync in a local variable that is returned on the very next line. This adds noise to the code. Both branches should return the awaited call directly, with no change in behavior.

At the end of the method there are two paths. When the small connection-interval path is taken, the code awaits RequestPriorityAsync with SmallConnectionIntervalRequest, stores the result in smallResult, and returns it. Otherwise it awaits RequestPriorityAsync with ControlCommands.ConnectionPriorityUpdateHighRequest, stores the result in result, and returns that. Neither variable is logged, inspected, or used again, so they only add lines. I'll return the awaited calls directly. The comment explaining that the small request's result is returned even if it is rejected still holds and stays above the return.

I'm keeping the await rather than returning the task itself. Returning the bare task would change how exceptions and the surrounding async state behave, and the other branch probably awaits earlier steps anyway. Behavior doesn't change: the same arguments, the same cancellationToken, and the same returned value on each path. No other code depends on these locals, so existing tests should pass unchanged and no new test is needed.